The warehouse sign enum `Segno` has accumulated several names for the same idea. Depending on the file, a loading or unloading reason is compared against Uscita/Ingresso/Neutro, Meno/Più/Piu, or Dare/Avere. A reader of the document engine, the details generator or the production code cannot tell at a glance that these are the same signs. A new check can easily use a different spelling from its neighbours. I want one vocabulary for positive, negative and no sign used consistently everywhere. Behaviour must not change, including the integer values sent to queries and filters.

In this document engine, sign checks use the movement-flavoured names. A quality-class row on an unloading reason is tested with `segno == Segno.Uscita`, and loading through the second reason is tested with `segno2 == Segno.Ingresso`. Reasons that neither load nor unload are tested against `Segno.Neutro`. The same names drive several other spots: the depot-to-depot validation, the two reason browser filters, the "la causale non carica e non scarica" guard on the details view, the defaults for `segno2` when building the `Causale2_FlagQtaDisponibile` parameter, and the choice between first and second reason/depot for the detail parameters. Sale and purchase families default `Causale1_FlagQtaDisponibile` to Uscita and Ingresso. Other modules spell the same comparisons as Meno/Più/Piu, and the ledger-style code uses Dare/Avere.

The problem is not a runtime bug. It is that the enum exposes parallel members for what is conceptually one three-valued sign. The browser filters prove the members are meant to be numerically symmetric: they cast the flag to int and multiply by -1 to get the opposite reason. That only makes sense as a plain positive/negative/zero scale. Having Uscita here and Meno in the details generator hides that they are the same value, and it invites mismatched checks.

I'm collapsing the vocabulary to Positivo, Negativo and Nessuno and rewriting every comparison to use them. In this file the mapping is Uscita→Negativo, Ingresso→Positivo and Neutro→Nessuno. Elsewhere Meno/Più/Piu map to Negativo/Positivo, and Dare/Avere map to Positivo/Negativo. The code itself suggests an alternative: keep the old members as obsolete aliases. But that leaves both spellings compilable and the ambiguity alive. It also keeps odd pairs like Più and Piu, which would collide if anyone ever wrote both in one switch. A single set of names is clearer and lets the compiler catch any leftover use. While touching the details generator, I'm also aligning `TipoControlloDisponibilita.NessunTipo` to the same "Nessuno" wording.

The main edge case is value preservation. `segno2` is passed as `DataType.Integer`, and the filters send `(int)flag * -1` to the database. So each new name must carry exactly the integer its old aliases had. In particular, Dare must land on the positive value and Avere on the negative one, probably the existing +1/-1 and 0 for none. I need to check the enum definition to confirm this, because a swapped mapping would silently invert stock links. Comments that still talk about Dare and Avere, such as the one in the link-update code, also need a look so they don't describe names that no longer exist.

Beyond this file, every other user of the old members has to move too: the operative document code, the details generator, the production linking, and further files I still need to sweep. Anything that persists or deserializes the enum by name rather than by value would also break, so that needs checking.

Tests should pin down the existing behaviour. The Causale2 filter must still request the opposite integer of the header reason, and when the reason has no sign, reasons whose flag is 0 must still be excluded except on fiscal receipts. A sale document must default the first reason to the negative sign and a purchase to the positive one. For a depot-to-depot reason, the first reason and depot are used when that reason unloads, and the second pair when the second reason unloads. The `Causale2_FlagQtaDisponibile` parameter must stay zero when no second reason exists.